Across the vBHXH.Frm forms, the confirm-and-save paths store a boolean in a throwaway local (flag, flg, result) before testing it. The lock sections do the same with an object local (obj, obj2, objCount) before locking on it. These one-use temporaries add noise without meaning and make the forms harder to read. The code should read naturally, with each value used where it is produced. Behaviour must stay exactly the same.

In this form, bgwInsert_RunWorkerCompleted unboxes e.Result into a local named flag and only then tests it. The two confirmation handlers do something similar: they store ClickF5() in flg and branch on it on the next line. None of these locals is read anywhere else, so I will put the expression straight into the if. Evaluation order and side effects stay the same. ClickF5 still runs only after the user answers Yes, and it still runs exactly once. The (bool)e.Result cast still throws if Result is unset, just as it does now. I am not changing that here. Guarding against it would be a behaviour change and belongs in its own work.

The same pattern shows up in the sibling forms. There the lock targets are copied into obj/obj2/objCount before the lock. Locking on this._lockTotal directly takes the same monitor, because the copy is just another reference to the same object. The increment of _totalThreadCount and the comparison with _totalThread must stay inside that lock, so I leave those bodies alone. Other files need the same treatment, and I should grep for any remaining temporaries of this kind. No new test is needed because behaviour does not change. Saving a declaration should still show msgCapNhatThanhCong only when ClickF5 returns true, and multi-threaded loading should still finish the close-up steps once. A build plus a quick manual check of save and load covers it.